When a new IDS session replaces an older one, for example after a lost session or a failed login, the older wrapper object's finalizer clears the native library's callbacks. That breaks the live session. Finalizing a replaced instance should leave the current session working.

Right now the constructor registers this instance's delegates with the native library through the SetClientServer and SetClientServerEx calls. The finalizer of LantetixDSDll always clears the native callbacks, starting with IDSSetConnected, IDSSetError and IDSSetDisconnected set to null. It does this so the library holds no pointers into a dead object. But the library only keeps one set of callbacks, the ones from the most recently constructed instance. So when the GC finalizes an older, replaced instance, it wipes out the callbacks the newer session depends on, and requests on the live session probably never get an answer.

I'll keep a static reference to the last instance constructed and set it at the end of the constructor. The finalizer returns early unless it is finalizing that registered instance. This is simpler than reference counting, because only the last registration matters to the library.

The test should cover the failure sequence. A session is lost, a login with a wrong password fails, and a good login follows. Then it forces GC.Collect and WaitForPendingFinalizers and checks that a symbol search on the live session still returns results.

The tests that share the native session need to go in one xunit collection so they don't run in parallel. That probably means putting the existing encoding tests into that collection as well.